The Obreren improved item search, which matches material numbers from a customer file to articles in the warehouse, has no automated test. A regression in the results query, such as failing to resolve a known code or dropping lines with unknown codes, would go unnoticed. We want a test showing that matching numbers resolve to the correct article and non-matching ones still come back with no article.

The dedicated search procedure, ObrerenImprovedItemSearchDedicatedProcedure.PerformSearch, probably loads the file into a temporary table with "Material No.", "Qty" and an ID column. It then runs the Towar.OBRERENItemSearchResults.sql resource, with @OBREREN_TABLE replaced by the real temp table name and dedicated columns injected. I want a test at the SQL level rather than through PerformSearch so that it needs no file or UI. So the test builds the same DBTempTable and runs the query the way the procedure probably does: replace the placeholder, pass the SQL through DedicatedColumnsInjector.AddDedicatedColumns, and bind @Lang and @MagID to the current language and warehouse. The column names and types in the test must match what the procedure creates, which still needs a check against PerformSearch.

For data, I create a fresh article whose code is a unique 12-character GUID fragment, so it cannot collide with existing data. I insert one row with that code and one row with a prefixed code that cannot match, with IDs 8 and 9. The test should pin down three things. Both rows come back, which is evidence of an outer join rather than filtering. Row 8 carries the new article's IDTowaru. Row 9 has a DBNull IDTowaru. The temp table is deleted in a finally block, and asserting on DeleteTable's result also catches cleanup failures.